Loading a model from a directory of CSV files should leave exactly the members just read marked as existing, for frames, walls, second-type walls and braces. Flags left over from an earlier, larger model should not keep stale members alive in the view or analysis.

Right now, after the wall and brace CSVs are read, this loader calls mw.exist_all(). That helper only sets f_exist, w_exist, w2_exist, w3_exist, b_exist and d_exist to true from 1 up to each *_Inc count. It never clears entries above those counts, so a flag that was true from a previous model stays true. The helper is also being folded into open_model in the main form, so this caller cannot rely on it anyway.

I will instead set the flags here in a single loop for i from 1 to 4999, assigning `i <= *_Inc` for f, w, w2 and b. Every slot gets an explicit true or false, and index 0 is left untouched. The hard-coded bound assumes those arrays hold at least 5000 entries, which I still need to check. This loader no longer touches w3_exist or d_exist, so I need to look at whether this path ever fills w3 or d members. A test should load a larger model and then a smaller one, and confirm that flags above the new counts are false while those up to the counts are true.